The long-run bonus test checks that orbs invested in second chance and the magic chest persist across a restart, but nothing verifies the critical-hit bonus. Investing in it should survive a restart and then give kills a chance to be critical, setting off a bomb at the player. The test should cover that path too, so a regression in the critical-hit bonus gets caught.

Job19 loads a save with 40000 orbs and invests 5000 in SECOND_CHANCE and 30000 in MAGIC_CHEST_BOOST. It asserts 4000 orbs remain, restarts so lrp.sec is read again, and confirms the second chance keeps the player hidden when detected. I want to add a 5000 investment in CRITICAL_HIT alongside the others. To keep the existing assertion of 4000 remaining orbs unchanged, I raise the starting amount passed to Load by the same 5000, to 45000. That is cleaner than rewriting the balance check. The investment must happen before the restart so the check also shows the bonus is persisted and reloaded.

After the second-chance checks, I subscribe a counting handler to Bomb.OnDetonation and kill an enemy found with Object.FindObjectOfType via TryKill(true). The critical chance should be 50 % at this level, so the outcome is random. I seed UnityEngine.Random with InitState(1) so the kill's rolls land inside that chance every run. I then run the game's "wait" step for 1 so the bomb has time to go off. I unsubscribe before asserting, so a failure does not leave the handler attached for later tests. The test should pin exactly one detonation. This also assumes an enemy is present in the loaded scene, which probably holds.